The managed wrapper classes around the native P21 item and IFC root instance handles are cluttered with needless temporaries. Simple accessors such as getPtr, count, at, getData and @is first copy their value into a local called result and then return it. Similar noise appears in the sibling root-entity wrapper's null and validity checks. The wrappers should read as direct one-line forwards to the native calls, so that reviewing and maintaining the thin interop layer is easier. Behaviour must stay exactly the same.

Each accessor in these wrappers assigns its expression to a local called result and returns it on the next line. In getPtr it is the stored m_pItem or m_pRootInstance pointer. In count it is Module1.muf. In at and getData it is a new string built from Module1.muj or Module1.omx. In @is it is the bool from Module1.omw after casting enType to the native IFC_PartInstType. The local adds nothing: no second use, no checks, no cleanup between assignment and return. Returning the expression directly gives the same evaluation order and the same value, so callers see no difference. I'm keeping the [return: MarshalAs(UnmanagedType.U1)] attribute on @is, the unsafe modifiers and the enum cast as they are, because they decide how the bool is marshalled and which native overload is called. Only the temporary goes.

The sibling root-entity wrapper gets the same cleanup. isNull returns the comparison directly. isValid drops a redundant "? true : false" around an expression that is already a bool. The && still short-circuits, so the native IfcRootEntity_IsA call is still never made with a null pointer, and the comment explaining both checks stays. New behaviour tests aren't really needed. Existing coverage of count, at, getData, @is, isNull and isValid should pass unchanged, and null versus valid handles should be checked in isValid.